The press feedback on the back button keeps the enlarged child Image in a private field named `dsa`. The name says nothing about what it holds, so the enlarge-on-press and restore-on-release code is hard to read. It should have a descriptive name, and the button's behaviour must not change.

Right now the component looks up the child called "Image" when it starts and stores its Image in `dsa`. `BianseDown` sets that Image's transform scale to 1.3 on pointer down, and `BianseUp` sets it back to 1 on pointer up. The field is private and appears only in its declaration and these three places, so renaming it touches only this class. I'm calling it `image`, since that says exactly what it holds. A longer name like "pressedIcon" would claim more than the code knows about the child. I'm leaving the method names `BianseDown`/`BianseUp` and the class name alone. They may be referenced from elsewhere, such as scene or event wiring, and that would need checking before any rename, which is outside this cleanup.

Because the field is private, I don't expect serialized data or other scripts to depend on its name, though a quick project search would confirm that. Behaviour should stay exactly the same. The `Find("Image")` lookup, the EventTrigger setup and the two scale values are unchanged. A simple play-mode check would pin this down: press the button, confirm the child scales to 1.3, release, and confirm it returns to 1.